Code that reads the config tables and save data is full of casts that look redundant, such as (float) on ItemGetDistance and (int) on a saved player's level used as an index. They make the expressions long and hard to read, and they hide the real field types. The item pickup distance check in MonsterGold.ChackDistance and the same pattern elsewhere should read the fields directly, with no change in behaviour.

ChackDistance picks the item pickup radius. If the hero skill row for 道具收集距离 has an ItemGetDistance other than -1, that value goes into tempDistance. If not, it falls back to the role's ItemGetDistance for the current player's saved level, and it logs that fallback value with Debug.LogError. Each read except the one inside the LogError message casts to float, and the level index is cast to int. If ItemGetDistance is already a float and level is already an int, those casts do nothing. If so, removing them changes nothing, the -1 sentinel comparison included, because a float compared against -1 gives the same result either way. I can't check the field declarations from this method alone, so before dropping a cast I have to look at the types ConfigData and the save classes declare. If ItemGetDistance is a double, for example, assigning it to tempDistance would fail to compile without an explicit conversion.

This is the same cleanup going on in HealthController, DataManager, MoveController and PlayerGun. In those places some casts stay where they do real work, such as (int) on HpAdd, which truncates. I'll keep ChackDistance's logic and the LogError text exactly as they are and change only the casts. A test should confirm two things: tempDistance equals the skill value when it isn't -1, and it equals the role value for the saved level when it is -1. Mostly, the project should compile cleanly.